Building a logic-to-physical IO view row is copied almost verbatim across the scale, silo, outlet, pipe, feeding-valve, liquid-mineral and equipment listings. The "is this component a liquid mineral" range check is also repeated in several places. Every copy has to stay in step when the view format or the set of mineral types changes. I want each rule defined once, with every listing producing exactly the rows it produces today.

Today most listings build a ViewLogicPhysicIOs by hand. It sets Id, Name and View_logic_physic_io_type, then passes it to setViewLogicPhysicIOValues along with the LogicIO it gets by casting getLogicIO(logicId).EntityObject. In this business component that happens per ScaleComponents entry using FK_LogicIO_ID. The silo filter also tests ComponentType against the inclusive range LIQUID_MINERALS1 to LIQUID_MINERALS10.

The component holder already calls an unqualified viewRow helper, probably private to it, so the obvious fix is to promote that to a public viewRow(id, name, type, logicId) on LogicalToPhysicalHolder, next to setViewLogicPhysicIOValues, which it wraps. I won't leave per-holder copies. The range check goes into a static ComponentHolder.isLiquidMineral that keeps both bounds inclusive.

Behaviour must not move. The cast of getLogicIO's EntityObject stays exactly as it is, so an unknown or zero logicId fails the same way it does now. The feeding-valve code still skips zero ids before calling the helper. Then I update silos, outlets, pipes, feeding valves, liquid minerals and equipment to use it, and drop the old local helper.

A test should check that scale rows carry the scale's id, name and SCALE type for each component's logic IO. It should also check that components typed LIQUID_MINERALS1 and LIQUID_MINERALS10 are accepted while types just outside that range are rejected.